The test classes for the dental helper library carry comments and summary doc headers that point to "Part N" groupings and short codes such as J58, J59 and J60. Someone reading the tests cannot tell what those codes mean, because they refer to nothing inside the code base. This happens across the test project: the implant planning tests, the view tests, the processor tests and others. The headers and per-test comments should describe only the behaviour under test, in plain words. That way the documentation stays meaningful for anyone maintaining the tests.

The summary on ImplantPlanningTests currently reads "Part 7: the .implantPlanningInfo import (J59) and the implant library manager (J60)." That no longer matches the class. It also holds checks for the scene load helper (AdjustImplantPlanningConsistency), the drill protocol check, the angle analysis between tooth parts and the bone reduction layers. Several test comments start with a bare code: "J59:", "J60:", "J58:", "J58 (angle analysis):" and "J58 (bone reduction):". These codes and the part numbering are labels that nobody can look up from the tests. So they add noise, and the summary is actually incomplete.

I don't want to invent a legend for the codes or add a lookup table somewhere. The better fix is to remove the codes and let the prose carry the meaning. For ImplantPlanningTests, the summary should list everything the class covers: the .implantPlanningInfo import, the implant library manager, and the planning checks (scene load, drill protocol, angle analysis, bone reduction). Each per-test comment keeps its explanatory sentence, with a capital letter where the code used to open it. A comment that named a sub-area in parentheses, such as "(angle analysis)", gets that area as its leading phrase instead ("Angle analysis: ..."), so no information is lost.

The same clean-up has to happen in the sibling test files. These are XamlHelperTests, ViewModelTests, ProcessorViewStatisticsTests, ProcessorBackupTests, ProcessorCompatibilityTests, FileDropTests, the ToolStrip helper tests, SceneFilesTests, the processor list tests and ImplantPlanningViewTests. In some of them the code sits in the middle of a sentence, such as "(J03)" after "compatibility attributes" or "(J57, which holds an ImplantPlanningView)". There I need to rewrite the phrase so the sentence still reads correctly once the code is gone, not just delete the token. The processor list summary is tricky. There the code "(J01)" ends one sentence right before the next begins, so removing it could leave two sentences run together. That one needs a second read. The rest of the project should also be searched for any remaining "Part N" or "J" markers.

Only comments change, so no behaviour changes and no new test is needed. The check is simply that the test project still builds and the existing tests still pass.